The cable test kit can stage wire controllers, pattress boxes, probe spots and cable rolls. It cannot stage the player's cable remover, a lamp with its cable fitting, or an inverter. Because of that, tests for removing cables, and for cables that end at devices or inverters, either cannot be written or have to hand-build those objects one scene at a time. I want the kit to set these up the way it already sets up pattress boxes, so that removal and device-cabling scenarios can be tested in a short, consistent way.

The kit already has helpers. `Wire()` builds a controller. `Spot<T>` drops a small target on the tool layer. The pattress helper makes a box with an `ItemDependantAssemblingSpot` socket spot, moves it one unit forward of the spot, then creates a `PattresCableSpot` and reparents it under the box with world position kept. Nothing in the kit creates a `CableRemover` on the player. Nothing builds a `Lamp` with a `DeviceCablesController` and `DeviceCableSpot`, and nothing builds an `Inverter`. So any test that removes a cable, or runs a cable to a device, has to wire these components by hand.

For the remover, I add the component to `Rig.Player` and set its serialized fields through `EngineHost.Set`. `removeAction` is the Cancel reference, the same key its prompt names, so a test that presses Cancel matches what the player sees. `layerMask` is `1 << Probes`, so the remover's raycast hits the same layer the other probe spots live on. `blockingLayerMask` is `1 << Rig.Blocking`, so occluders still stop it. I probably need to check the actual field names on `CableRemover` so that `EngineHost.Set` doesn't fail at runtime.

The device helper copies the pattress layout. The lamp gets an empty `bulbSlots` list so it doesn't hit a null, and sits one unit forward of the spot. The `DeviceCablesController` is parented under the lamp and pointed at it, with its own fitting `AssemblingSpot`. The `DeviceCableSpot` goes under the controller. That "make spot, reparent keeping world position" step now happens twice, so I'm pulling it into a small `Under<T>` helper and having the pattress helper use it too. Its behaviour stays the same. The inverter helper only needs its `inverterCablesAssembling` spot and a position. Whether `Inverter` needs other non-null fields at Awake is something I still need to look at.

Tests should check a few things. Cancel removes a cable when the player looks at a removal point on the probe layer. A blocker between the player and that point stops the removal. A cable can start or end at the lamp's spot, and the lamp's spot resolves to its controller through the parent chain. Existing pattress tests should keep passing unchanged, since they now go through `Under`.